In the GST code maintenance screen, the grid's embedded navigator Remove button should always go through our own delete logic, running it exactly once, instead of the grid's built-in removal. How that click is hooked up is currently fragile. The other maintenance screens need the same dependable behaviour.

Today MaintenanceGridControl_EmbeddedNavigator_ButtonClick is attached with a Handles clause that reaches through MaintenanceGridControl into its EmbeddedNavigator property. That makes the subscription depend on the compiler wiring an event on a nested property of a WithEvents field, which is probably fragile. If it doesn't hook up, a Remove click falls through to the navigator's own removal and skips DeleteRecord. I'd rather subscribe explicitly with AddHandler in the constructor, right after InitializeComponent(). At that point the grid control and its navigator are known to exist. I'll keep the handler body as it is.

I must drop the Handles clause when I add AddHandler. Keeping both would probably subscribe twice and call DeleteRecord twice per click. The other maintenance views use the same pattern, so they change the same way. A test should click the navigator's Remove button and check that DeleteRecord runs exactly once and that the built-in remove does not happen.